The Player services file no longer compiles against the current NextivaWS web service proxy, whose types now sit under a longer, schema-based namespace. It also carries stale imports. It should build cleanly again and behave exactly as before.

Right now the file imports the proxy types through a plain `using NextivaWS;`. The proxy now lives under `schemas.syravex.com._2010._04._12.NextivaWS`, so every unqualified reference to its types probably fails to resolve. I could qualify each use, or add an alias named `NextivaWS`. But pointing the single using directive at the new namespace leaves the class body untouched, and it matches the change I'm making in the Recorded services file. I still need to check the new namespace against the others imported here, such as Services.Interface.Data, for any clash of type names.

While I'm in the imports, I'll also drop `Player.Presentation.Interface`, `Infrastructure.Interface.Services.ActionService` and `Player.Services.Interface`. They look unused, and some may point at namespaces that have moved. I have to confirm nothing in the file relies on them before I remove them. Other modules still write `NextivaWS.SiteID` fully qualified, so they need a separate look. The check here is that the project builds and the existing player service tests pass unchanged.